The generated proxy classes in this file declare method return types through a type enum that the other generated classes don't use. Elsewhere the same job is done through yet other enums. None of them line up with the single type identifier the Caché client library probably expects. As a result the proxies probably fail to build or bind against the current client. I want every return-type declaration here to use the library's client type identifiers, with the same meaning as before. Status, string, binary, nullable boolean and nullable decimal results must keep reaching callers exactly as they do now.

Every wrapper method in this file follows the same pattern. It takes a method signature from the connection and calls SetReturnType on it. It adds the arguments and runs the server method, either as an instance call through RunMethodS or as a class call through CacheObject.RunClassMethodS. Then it reads the return value. The return kind is currently named with members of CacheTypes: String, Boolean, Binary, IntegerBoolean and Currency. The sibling generated classes do the same job with CacheReturnType, CacheType or CacheDataType. Each of those enums is a different spelling of one concept, and all of them are probably out of step with what SetReturnType accepts in the client library we build against.

The fix is to name the return kind with ClientTypeId everywhere. The other proxies are moving to the same enum, so the code base ends up with one vocabulary instead of four. I'd rather not keep a local alias or a shim enum that maps the old names. The old names are part of the drift, and a shim would only hide which wire type is really being requested.

The mapping has to follow what each server method actually returns, not the old member name. CacheTypes.String goes to tString and Binary goes to tBinary, which is straightforward. CacheTypes.Boolean is used on the IsValid methods, the Set, SetObject and SetObjectId methods, and two class methods that take the key K1. In the sibling classes the IsValid and SetObjectId methods use Status, CacheStatus or CacheType.CacheStatus. So here Boolean really meant a %Status result and becomes tStatus, not tBool. IntegerBoolean sits on IdxExists, IdxOpen-style lookups and the DisplayToLogical converters, and the comment says it maps an integer truth value to a nullable Boolean. That one becomes tBool. Currency on GetKalkstaffel and its class-method twin becomes tDecimal, which fits the comment about a nullable decimal where null stays null rather than zero.

The mapping has edge cases. The comments about nullability need to stay true after the change. Callers of the IdxExists-style methods must still be able to see null. GetKalkstaffel with a null key or an empty server result must still hand back null. Each method reads its result by casting ReturnValue to a specific return-value class. I still need to check that every cast after SetReturnType matches the new identifier. In particular, the former Boolean methods need a status return-value cast, since a mismatch only fails at run time, as the comments in the sibling class warn. The by-reference argument in the lookup method is unaffected. So is the argument order on the Kalkstaffel class method, where myID comes first and KeyKalkstaffel second.

The change has to cover every generated proxy, not just this one. The other files are being converted the same way, including Time to tTime and Int or Integer to tInt. Any file I miss will keep the old enum and probably stop compiling or binding. I should search the project for the remaining uses of CacheTypes., CacheReturnType., CacheType. and CacheDataType. in SetReturnType calls.

Tests should pin down one round trip per return kind against a server. These are: a string id from FaktArtikelGetObjectId, a binary stream from FaktArtikelGetObject, and a status from FaktArtikelIsValid for both a valid and an invalid value. They should also cover true, false and null from FaktArtikelIdxExists, and a decimal plus the null case from GetKalkstaffel. Together these show that the cast for each method still matches its declared type.